The library views don't build cleanly against the current Avalonia tooling. CrystalInfoCardView declares its own InitializeComponent that just loads the XAML, and this clashes with or duplicates what the XAML build now provides. Fix it so the card keeps loading its markup: the scroll view, field grid, atom table and reference section.

Right now CrystalInfoCardView is a plain, non-partial class. Its constructor calls InitializeComponent, and the class defines that method itself with a loadXaml parameter that defaults to true. When the flag is true, the method calls AvaloniaXamlLoader.Load(this). The sibling views LibraryRadiationsView and LibraryDiffractometersView carry the same hand-kept copy, marked as produced by Avalonia's InitializeComponentCodeGenerator. That suggests the generator is expected to emit the method into a partial half of each class. A manual copy either collides with the generated one or stops the generator from attaching, so the fix is to make the class partial and delete the manual method.

I could keep a custom InitializeComponent with a different name or signature, but that fights the tooling and drifts out of sync with the XAML. The constructor call stays as it is and now probably resolves to the generated method. The matching edits in the other views go with this one. A test should construct the card and check that the XAML-defined children exist, which confirms the markup still loads.